Records that contain return and program index arrays are parsed wrongly. The state data after each index array holds half a byte per entry (two states per byte), but the reader consumes one full byte per entry. This over-reads and misaligns everything that follows in the record. The reader should consume the correct number of bytes so that later fields come out right.

In the reader, after reading returnCount UInt16 indexes, I set stateCount to returnCount and read that many bytes into states. The program block does the same with programCount. The states are packed as half a byte per entry, so the true size is (count + 1) / 2. This integer division rounds up, which covers an odd count where the last byte holds only one state. A count of zero still gives zero. I'm only changing how many bytes are read. I'm not unpacking nibbles here, so whatever consumes states probably needs a look to confirm it expects packed bytes.

The other file walks the same record by offsets, and it has to agree with this. Its bounds checks and advances for the state blocks switch to (count + 1) / 2, and its comment changes to say half a byte. A test should parse a record with odd and even counts in both blocks. It should check that the fields after the state data land at the right position, and that the two files agree on the final offset.